Two bugs in the credit card charge screens. First, when I delete selected charges from the "not sent to QB" grid, the wrong rows disappear from the screen. Row handles taken from that grid are applied to the details grid, so the details view loses unrelated rows while the charges I picked stay visible. Second, editing a charge detail crashes in two cases: when the detail has no matching journal cost record, and when the row has no account value. In both cases the edit should simply save. Journal cost amount and note should stay in step with the detail whenever a journal cost exists.

In the delete handler I loop over the selected row handles of viewNotSentToQB. Inside that loop I call viewCreditChargeDetails.DeleteRow(selected), and the existing comment already admits the handles belong to the other view. So the handles index the wrong grid. Rows vanish from the details view, and the selected charges remain in the not-sent grid. I can't simply switch to viewNotSentToQB.DeleteRow inside the loop, because deleting by handle while iterating shifts the later handles. Calling viewNotSentToQB.DeleteSelectedRows() once after the loop is cleaner. The loop still gathers the credit ids before anything is removed, and the context-based deletes that follow stay as they are.

In the detail edit handler, journal comes from FirstOrDefaultAsync and can be null. The chained assignments through journal.JournalCost and journal.Note, and the unconditional JournalCosts.Update(journal), then throw. I'll split the chains. Amount and Note go on thisDetail first. Only when journal is non-null do I copy JournalCost and Note across and call Update on it. The detail itself is always updated and saved. For Account, the "as EMAccount" cast followed by .ID throws when the cell holds no EMAccount. Class already uses ?. and stores null, but AccountId probably shouldn't become null. I'll fall back to the detail's current AccountId with ?. and ??, so the edit still saves and nothing is cleared.

Tests should check several things. Deleting a selection from the not-sent grid removes exactly those rows, including a multi-row selection, and leaves the details grid untouched. Editing a detail with no journal cost saves the amount and note without an exception. Editing a detail that has a journal cost keeps JournalCost and Note equal to the detail's values. A row with no account value keeps its previous AccountId. A null Amount still saves as 0.